The company repository's save paths each store the result of Db.SaveChangesAsync in a throwaway local named saveChangesAsync, only to compare it against zero on the next line. That adds noise across the repository. Tidy these spots so they read directly, with behaviour unchanged.

Three methods follow the same pattern. One adds a company, one updates one, and one sets LineLiff and updates. Each awaits Db.SaveChangesAsync into a local called saveChangesAsync and then returns the company if that count is greater than zero, otherwise null. The local is used exactly once, and its name echoes the method rather than naming the value, which is a count of written rows. I'll fold the awaited call straight into the if condition. The comparison stays "> 0", and the null fallback stays as it is. I won't rename the local to something like rowsWritten, because a one-use variable adds nothing here.

In the update method, the comment about returning null sits between the save and the check. It needs to stay just above the if. This is part of the same tidy-up across other repositories, such as the RETRY string literal and inlined returns, so nothing outside changes. Existing tests for the null-on-zero-rows and return-entity cases should pass unchanged.